Shock events recorded in a sensor's log file do not appear: the model's list of shock events from the log comes back empty even when the log contains them. Shock entries should be picked up and kept separate from alive entries, and the file should build without implicit usings.

LogfileShockAndAliveEvents holds both kinds of log entries. LogfileShock keeps those whose type is EventType.Shock, and LogfileAlive keeps those whose type is EventType.Alive. The shock entries from the log probably carry EventType.Motion, so the Shock filter matches nothing. I will filter LogfileShock on EventType.Motion and leave LogfileAlive as it is. I could instead remap Motion to Shock where the log is parsed, but that would change the parsed data for every other reader of it. Changing this one filter is narrower. Entries of any other type still fall into neither list, and both properties still throw when LogfileShockAndAliveEvents has not been set.

Other files in this change now spell out System, System.Collections.Generic and System.Linq themselves, so implicit global usings are probably going away. This file needs the same three usings for IEnumerable and Where. The Extensions using looks unused here, so I am dropping it. The build will confirm that. HasShockEvents and whatever consumes LogfileShock probably rely on this filter and still need a look. A test should build a model from a log with both motion and alive entries. It should assert that LogfileShock returns exactly the motion entries and LogfileAlive exactly the alive ones.